The PDF export form updates its status label, progress bar, buttons and cursor directly from the background export task. The only reason this works today is that cross-thread checks are switched off in the constructor. Touching WinForms controls off the UI thread is unsupported and can cause flicker, stale or garbled UI, or intermittent hangs during long exports. The export should keep running in the background, with every visible UI update done on the UI thread. Behaviour users see should not change: notices, progress steps, button enabling and the wait cursor.

Right now the export runs in a task. It sets this.Cursor to WaitCursor, calls BeforeExport, does the web-service work, and in the finally block calls AfterExport and resets the cursor to Arrow. Along the way Notice and FinishOne update lblNotice and pbExport. All of these run on the worker thread and write to controls directly. The code gets away with it only because Control.CheckForIllegalCrossThreadCalls is set to false in the constructor. That flag hides the problem but does not make the calls correct.

I'll make each UI-touching helper (Notice, FinishOne, BeforeExport, AfterExport) check InvokeRequired and re-enter itself through this.Invoke when it is called off the UI thread. The helpers then work from either thread, and the call sites inside the task stay the same. The two cursor assignments sit inline in the task body, so I'll wrap those in Invoke directly. I'm choosing the synchronous Invoke over BeginInvoke. With Invoke, Notice's lblNotice.Update() repaints before the worker moves on, and the progress steps stay in order with the work. AfterExport also runs from the finally block, so the buttons still come back after a failure.

I'll leave the CheckForIllegalCrossThreadCalls line in place for now and only reword its comment. Removing it is a separate step once I've confirmed no other path touches controls from the worker. One edge case is Invoke throwing if the form is closed or disposed mid-export. That is worth a look later. A test should run the export with cross-thread checks enabled and confirm no InvalidOperationException occurs, and that the progress bar reaches its end and the buttons come back enabled even when the web service fails.